The bill-window test in Restaurant5Tests copies, step by step, the "Generate Bill" routine that TouchScreenTests already has. If that routine ever changes, the copy can quietly drift away from it. I want this test to reuse the shared routine, while it still reads the total and final amounts as the window opens.

TheTouchBillWindowShowsTheBillItSaves queues a BeginInvoke on the table form. Inside it, it takes Frm_TouchFinal, copies LabelTotalAmount and LabelFinal, sets TBPax to "2", clicks ButtonGenerate, and closes the form if it is still visible. Then it clicks ButtonBill and pumps DoEvents. Apart from the two label reads, this is probably the same body as TouchScreenTests.GenerateBill, which takes only the table form. The test can't call that routine as it stands, because it has no way to look at the window before the bill is generated. So I'll give GenerateBill an optional callback of type Action(Of Frm_TouchFinal). It gets invoked with the form right after the form is fetched, before TBPax is set or the button is clicked. Because the parameter is optional, existing callers keep working unchanged.

The callback has to run before ButtonGenerate. Otherwise the labels might already have changed, or the form might be closed. I'm also relying on GenerateBill still clicking ButtonBill and pumping events after its BeginInvoke, which I should confirm. The assertions stay the same: "271.00" for the total, and Final must match finalamt in kithist1, formatted "0.00".